The raster function argument classes in ESRI.ArcGIS.DataSourcesRaster do not provide the IRasterFunctionArguments2 members Names, Values and FileList. Callers that go through that interface cannot read an argument object's names, values or file list. Every arguments class should expose these three read-only properties as the interface declares them, so that the argument sets can be listed generically.

This class is a COM interop wrapper. Its members are extern and are forwarded to the native object, the way get_MinNamespaceSupported is. The class has nothing for the IRasterFunctionArguments2 members, so Names, Values and FileList are not reachable through it. I plan to add all three as explicit interface implementations, each with only a getter. Each getter is marked InternalCall and marshals its return value as an interface: IStringArray for Names and FileList, and IVariantArray for Values. I am using explicit implementation rather than public virtual members. That keeps the class's public surface as it is and matches how the interface declares the members.

The same three declarations have to go into every sibling arguments class in this namespace, with identical signatures. I still need to check that each of those classes actually lists IRasterFunctionArguments2 among its interfaces, because an explicit implementation will not compile otherwise. A test should cast an instance to IRasterFunctionArguments2 and confirm that all three getters return non-null arrays whose element counts agree.